Labels sent to the RCL (DURA) and SL/SI command printers come out missing most of their parts today. The command builders for these printers do nothing, and a part that the printer cannot draw natively has no way to reach the printer. I want every such part rendered as a black-and-white bitmap at the printer's resolution and sent as an image command. It should land at the part's position and rotation on the label, the way the screen and driver printers show it, so command-printer labels match what users design.

The part base class already has MakePicture(iDpi), DrawParts(g, iDpi), and SetPrintRotateMove, which moves and rotates a Graphics to the part's PrintPoint and PrintRotate before drawing. That suits a full-page render. For a command printer I need the part by itself, unrotated, at its own origin, because the printer command places and rotates the image itself. The RCL side does this with MakeImageCommand, taking the point, size and rotate. The SL/SI side will take the same arguments. Until now those printer classes held empty stubs, so nothing was sent at all.

I'll add a helper on the base class that calls MakePicture first and returns null with its code if that fails. It sizes a white Bitmap from clsTools.GetChgDPIPix_S(PartsSize, iDpi) and sets the resolution. Then it applies SetPrintRotateMove and inverts the resulting transform, so the move and rotation DrawParts applies cancel out and the part lands at (0,0) upright. The bitmap goes out as PNG bytes. This reuses the exact drawing path instead of duplicating each part's draw code in an unrotated form. I'm assuming DrawParts applies the same transform SetPrintRotateMove builds; that is worth checking per part type. On top of the helper I'll add two thin overloads, one per printer class. The RCL overload uses RCL_DPI and an empty name, so the printer class can assign its own "IMG" number. It also passes the part type for labelling. The SL/SI overload uses cIshida.PrinterDPI.

Edge cases: a line part has zero height (PartsSize height 0 for a Line), and a zero-sized Bitmap throws. So each dimension is clamped to at least iMin, which defaults to 1 so callers that need thicker minimums can pass more. If MakePicture fails, no command is emitted and the caller gets its return code to propagate.

The printer classes need real MakeImageCommand implementations, and each part's PartsPrint needs to call these helpers where it can't use native commands. Tests should decode the logo data back into a bitmap and check it. A barcode or QR rendered this way should still scan, and a rotated part's bitmap should be unrotated, with its rotation carried only in the command.